The solution-profile page of the settings dialog reaches into the shared settings object through names that differ from the ones other dialogs use. The same profile store, project-settings table and font-scaling helper go by different names depending on which form you read, and it is unclear which one is current. The page should refer to the profile store, the project list and the scaling helper by the names used everywhere else. Its behaviour must not change: it still loads, edits, saves, switches and removes profiles as it does today, and keeps its fonts and DPI scaling correct.

Today the page's constructor calls FixFont and FixDpiScale through the fully qualified Zalnolor.Controls.FormFontAndScaleFixer. Everything to do with profiles goes through Settings.SolutionProfiles. That covers LoadProfile, SaveProfile, GetActiveProfileName, GetProfileNames (typed as ProfileNameCollection) and SetActiveProfile. The same member is also passed into RemoveSolutionProfile. The project list comes from Settings.AllProjectSettings.Values. The companion forms name these same things SolutionSettings, ProjectSettings, Dictionary_0 and Class99_0, and the meaning of some of those names is unclear. The store is a single concept, but its name changes from form to form.

The fix is to settle on one vocabulary and use it here. The store becomes SolutionStore, with LoadProfile, SaveProfile, GetActiveProfileName, SetActiveProfileName and GetProfileNames returning a LineList. Project settings become ProjectSettingsData. I prefer renaming the call sites over adding alias properties on the settings class that forward to the old names. Aliases would keep two spellings alive and leave the confusion in place. Where a call maps one-to-one, for example SolutionProfiles.LoadProfile to SolutionStore.LoadProfile, I keep the call shape so the page's logic reads exactly as before.

The main thing to watch is that behaviour stays identical. The save path must still load the stored profile before calling fillProfile, so fields the page does not touch keep their saved values. After that it sets ProfileName and saves. Profile initialisation must still add the remove entry and select the active profile only when the combo already contains it. The switch from ProfileNameCollection to LineList needs a check. Whatever the combo-filling code does with listSPTmp, such as enumerating it or comparing names like "default", has to work the same on LineList. Otherwise the combo could lose or reorder entries. RemoveSolutionProfile now takes SolutionStore, so its constructor parameter type has to agree. Dropping the namespace qualifier on FormFontAndScaleFixer only compiles if this file already imports that namespace or shares it. That still needs a look.

Other places have to move in step. The new-solution-profile and new-project-profile dialogs, the main form's compile handlers, and the save-confirmation dialog all use the old names for the same members. They need the same renames, or the settings class cannot drop its old member names. Any remaining references to SolutionProfiles, SolutionSettings or AllProjectSettings elsewhere in the project also need a search.

A test should pin down the round trip. Saving a profile from this page and then reselecting it must restore the same project inclusion and profile assignments. Fields the page does not edit must survive the save unchanged. Choosing another profile from the combo must make it the active profile name returned by the store. After the remove dialog closes, the page must reload the active profile. Opening the page should also still apply the font and DPI fixes, with no change to its layout.